Inside the de.syriRia.Common namespace, unqualified calls to Math.Max and Math.Min no longer resolve to the framework's math class, so the code fails to build. These calls, such as the tree line layout's size and level maximums, should compile again and keep computing exactly the same values.

The layout code takes the largest Level across all lines into lmaxZ. It also takes the widest OuterLineRect.Width among visible lines, both through an unqualified Math.Max. C# name lookup searches the enclosing namespaces before the file's using directives. So something named Math under de.syriRia.Common, probably a new type or namespace, now wins over System.Math. I can't fix this with a file-level using alias, because it would still lose to that member. Renaming the new Math would touch more code. Writing System.Math at each call site is explicit and matches the other files in this namespace.

Semantics stay identical for ints. I still need to search the rest of de.syriRia.Common and its sub-namespaces for any remaining bare Math uses. The real check is a clean build, plus making sure tree widths and heights come out unchanged.